The sync test starts from a configuration that names no Cms at all, so its first failure checks only the "nothing configured" path. It should instead start with a Cms URL at a local port where nothing listens, so sign-in and sync fail against an unreachable server.

Right now the test points Stubs.Phone.DataFolder at a fresh temp folder and loads the modules for ZaldeniaCore, Database and Cms. It then asserts that Cms.Authenticate returns false. The comment above explains that failure by saying the configuration names no Cms. That covers only the case where the URL is missing. The more realistic failure is a URL that is present but dead: the server is down, or the port is wrong. Sign-in and sync have to fail cleanly there too.

The test configuration, which lives in other files, probably changes to give a Cms URL on a local port that nothing is bound to. The comment here then has to say that, or it misleads the next reader. I prefer a local, unused port over an external address because the connection is refused at once instead of hanging, so the test stays fast and does not depend on the network. I still need to check that the chosen port really is free on build machines. The test should pin down that Authenticate returns false and the sync fails promptly, without throwing or timing out.